The field holding the last login error text in KNmSaldi is named g_Txterror, which breaks the casing used by its neighbours (g_data_in, g_server, g_port). I want the name to follow the file's convention so the reconnect code reads consistently and is easier to search.

KNmSaldi keeps the last login input in instance fields so that the reconnect path can repeat the login. That path calls ProgramLogin with g_data_in, writes the outputs into g_data_out and g_Txterror, and throws a COMException carrying the error text when the result is 0. Among the fields, only g_Txterror mixes a capital T with a lowercase "error" word. I am renaming it to g_txtError, which puts the upper-case letter at the word boundary. It is a private field, so I do not add a property or keep the old name as an alias. A plain rename is enough.

Behaviour does not change. The same out argument is passed, the same value is thrown, and the same 0 check applies. I still need to search the rest of the class and project for other uses of g_Txterror, since any I miss will fail to compile. A test would only need to confirm that a failed re-login still surfaces ProgramLogin's error text in the COMException message.